Throughout the Excel add-in, the code that reads a cell's horizontal and vertical alignment and turns it into the "C", "L", "R", "T" or "B" letters of a TextStyleClass compares against bare numbers like -4108, -4131, -4152, -4160 and -4107. The only hint to their meaning is a short Chinese comment, and in some places there is no comment at all. These checks should read as named Excel alignment values, so that a reader can see at a glance which alignment is meant. The mapping must not change.

Right now every alignment check works the same way. It takes HorizontalAlignment or VerticalAlignment from a cell reached through Globals.ThisAddIn.Application.Cells, casts it to Excel.XlHAlign or Excel.XlVAlign, and then casts it straight back to int to compare with a literal. Horizontal center is -4108, left is -4131 and right is -4152. Vertical center is also -4108, top is -4160 and bottom is -4107. The fact that -4108 means center on both axes is exactly what makes the numbers easy to misread. The comments (居中, 左对齐, 顶端对齐 and so on) are the only documentation, and in one of the other files the comparisons have no comment at all.

The values are not wrong; they are just opaque. Since the variables are already typed as the interop enums, the cast back to int throws away the type information the code already holds. Comparing directly against the enum members makes each branch say what it means. It also lets the compiler check that a horizontal value is compared with an XlHAlign member and a vertical value with an XlVAlign member.

I could add named int constants or a small helper that maps an alignment to a letter. The three near-identical blocks in this file suggest a helper would be the natural next step. But that is a larger refactor, and it would touch how TextStyleClass gets filled in. The interop library already supplies the names, so using xlHAlignCenter, xlHAlignLeft, xlHAlignRight, xlVAlignCenter, xlVAlignTop and xlVAlignBottom adds nothing new. I keep the existing structure, comments and assignments as they are. Pulling out a helper can come later.

Behaviour has to stay exactly the same. The enum members carry the same underlying values as the literals, so each comparison still matches the same alignments. Alignments outside these three per axis, such as general, justify or distributed, still fall through unchanged. In this file that means Align or Valign simply isn't set. In the other file that uses else-if chains, the existing fallback branch still sets Align to "C". One thing that still needs a look is the case where a range has mixed alignment. The property may then return something that doesn't cast cleanly, but that behaviour comes from the cast, which I'm leaving alone, not from the comparison.

The same pattern appears in three blocks in this file and in at least two other files. One of those uses fully qualified Microsoft.Office.Interop.Excel names, and the other uses the bare XlHAlign and XlVAlign names brought in by a using directive. I'll update all of them together so that no magic numbers are left for alignment. Each file should follow its own existing naming style: the Excel alias here, full qualification or bare names elsewhere. A quick search for -4108, -4131, -4152, -4160 and -4107 across the project will confirm nothing is missed.

For tests, the key thing to pin down is that the mapping is unchanged. A sheet with cells set to each of the three horizontal and three vertical alignments should produce the same Align and Valign letters before and after. A cell with general or justified alignment should keep its old result: unset where the checks are independent ifs, and "C" for Align where the else-if chain has its fallback. Vertical center and horizontal center both map to "C", which also deserves a check.